Layout kinds, battlefield area ids and similar values are written as bare numbers across the battle code, with comments explaining what each means. Where an area name is used, it needs an int cast. Call sites should read by meaning, without casts, while keeping the same stored values.

In Stage, the layouts are loaded with GetStageLayout(id, 1) and GetStageLayout(id, 2). Only the comment says these mean the lord and enemy layouts. The front-line check compares enemyUnit.Area against (int)BattleFieldAreaType.SOUTH, while PlayerUnit, Battle and BattleField still use raw 2 or 1–4 for the same areas. The cast suggests BattleFieldAreaType is an enum, but Area, the BattleField table keys and GetEnemyList are all int. Turning those into the enum would ripple through signatures, dictionary keys and probably stored data. Making the area names plain int constants is cheaper, removes the cast, and leaves every int signature alone. I'd name the layout kinds the same way.

The numbers must not change. Layouts are 1 and 2, and areas are EAST 1, SOUTH 2, WEST 3, NORTH 4. They probably match stored stage data and serialized BattleFieldArea.type fields. The else fallbacks stay as they are. A test should check each name against its old number and confirm that only south-area enemies get a hit point gauge. Other literal uses still need a search.